The shelf UI test fixture doesn't start from a clean application state when other test classes ran first. Their leftover windows stay subscribed to the shared download, unzip and image-cache centres, and the mark colour lists keep old entries. Shelf tests then behave differently depending on run order. The fixture should reproduce a fresh start so results are independent of earlier tests. It should also stop tearing down the database on dispose.

Right now the fixture sets the public key and current user, then spins up a UI thread that creates a ReadForm and a MainFormBeautiful. It never resets shared singletons. DownloadCenter.Instance, UnzipCenter.Instance and ImageCacheCenter.Instance outlive each test class. Windows from earlier classes are probably still attached to their events, so event raises reach dead forms. Likewise MainFormBeautiful.MARKCOLOR and MARKCOLORFORRGB are probably shared lists that the form's Load appends to, so they grow on every new window. I don't want to hunt down and close every earlier window. Instead I clear the event backing fields by reflection: the non-public instance fields whose names end in "Event". I also empty both colour lists on the UI thread right before the form is built, so Load refills them as it would on a real start.

Dispose currently calls DBM.Cleanup(), and I'm dropping that call. Other fixtures probably still rely on the database after this one disposes; that needs a look. A test should confirm a second fixture instance sees single subscribers and colour lists of start-up length.